The WorkFlow controllers still point at the old DALTATO names even though the project now uses the SST and ERPWeb names. They import DALTATOWeb.Helper, the DALTATO.Integration DTO and service namespaces, and DALTATOArchitectureBase.Paging.PagingResult, and they are decorated with DALTATOAuthorizationActionFilterBefore. The rest of the solution is moving to ERPWeb.Helper, SST.Integration, SSTArchitectureBase and SSTAuthorizationActionFilterBefore. These controllers need to follow, so the area compiles against the renamed assemblies and keeps its behaviour. Authorization, auditing, the paging fallback and the header data must all work exactly as they do now.

This introduction-letter signature controller sets the integration manager's HeaderData from RequestTypeInt in its constructor. Index carries Audit plus the DALTATO authorization filter. IntroductionLetterRequestSignature_Read substitutes an empty DALTATOArchitectureBase.Paging.PagingResult when the service returns a null Response. The two Save overloads, one of them a POST with a JsonFilter, are also guarded by the same authorization attribute. None of that logic needs to change. The problem is only that the namespaces and the attribute it names are being renamed across the solution, so these references will stop resolving.

I'm doing a mechanical rename rather than adding aliases or keeping shim types under the old names. The sibling controllers, including the academic one, the change-day-off one, the scholarship one and the timesheet one, are being converted the same way. Keeping the old names alive in one place would leave two spellings of the same filter and paging type around. So DALTATOWeb.Helper becomes ERPWeb.Helper, DALTATO.Integration.Dto and the WorkFlow service abstraction move under SST.Integration, and the paging result becomes SSTArchitectureBase.Paging.PagingResult. Every DALTATOAuthorizationActionFilterBefore becomes SSTAuthorizationActionFilterBefore, including the ones combined with Audit or HttpPost on a single line.

One oddity remains: the using for DALTATOWeb.Controllers sits right beside the others. I'm not touching it here. It probably still resolves to a base controller namespace, but it needs a look to confirm that namespace still exists after the wider rename. Anything fully qualified inline, as the timesheet and academic controllers do with HeaderData, also needs catching. A plain text search for "DALTATO" across the area should surface the stragglers.

There's no behavioural test to write for a rename; the build is the real check. After that, I'd confirm three things. Unauthenticated requests to Index and Save are still rejected by the renamed filter. A null Response from GetRequestSignaturesByUser still yields an empty grid result rather than an exception. The POST Save still binds lstRequestSignatureModel through JsonFilter.